The document PDF printing code no longer builds. Several layouts call row and cell helpers with old names, argument names and container types. The totals area refers to pieces that don't exist: the per-row summary of goods value, charges, taxes, round-off and net amount, and the bank details and terms under it. I want the layouts to compile against the current helpers and print model. The totals block should show each amount on its own row. Bank lines and terms should appear beneath it, with nothing printed where round-off or terms are empty. Right now no document can be printed at all.

The layouts in this file call helpers that have moved on. The reference grid calls `RefCell` with a named argument `first:`, which presumably no longer matches the helper's parameter name. I think it is now `divider`, since the true/false value decides whether the cell gets a dividing rule. The vehicle and e-way bill strips pass an `IContainer` straight into `Field`. The average-rate and freight panels call `KvRow`. I expect every one of these to fail to compile, so none of the document types can be rendered.

My reading is that `Field` now takes a column descriptor, so it can stack label and value items. `KvRow` has been folded into `PanelRow`, which also takes the bold flag, a second flag and a font size. I won't give `Field` back an `IContainer` overload. I'll open a column inside the padded, bordered cell and call `Field` on that. This keeps the padding and right border exactly as they are, and it leaves one signature for `Field` instead of two that could drift apart. For the panels I'll switch to `PanelRow` and keep the named `bold: true` on the totals lines. I still need to check that `PanelRow`'s parameter really is called `bold` and that its defaults suit these calls.

Something else in the partial class expects a totals summary and a right-hand tail, and neither exists. The summary needs a padded column in this order: one row for the taxable value (the goods total), one per charge, one per tax, an optional round-off, then the net amount from `GrandTotal`. Everything uses `TaxPanelFontSize`, and the net amount is one point larger so it stands out. From the way the calls are set up, the first flag on `PanelRow` marks the taxable line and the second marks the closing net line. I'll confirm what each flag actually does before relying on that. The tail writes each bank line as a semibold label followed by the value, then the terms in smaller type with a little space above.

The edge cases are mostly about emptiness. Round-off is only printed when it isn't an empty string, and the same goes for terms. Charges, taxes and bank lines may all be empty, in which case their loops simply add nothing. The charge rows now use `Label` rather than `Title`. That matches what the other layouts are being moved to, and `GrandTotal` replaces the old net-amount member in the same way, so the whole model is read consistently. Both new helpers and the changed calls depend on the model's members (`BankLines`, `Terms`, `RoundOff`, `Charges`, `Taxes`) having the shapes I'm assuming. I'll check those against the model.

For tests, the first bar is that the project builds. Beyond that, I'd render a document with charges, taxes, a round-off and terms, and check the row order in the totals block and that the net amount uses the larger size. I'd render the same document with an empty round-off and empty terms and check that those rows disappear. I'd also render the vehicle and e-way strips and confirm their cells keep their right borders except on the last one.